When a trace file is still being written, its last line can be a block header with nothing after it yet. Opening such a file fails while the smart bookmarks are being parsed. Instead, the blocks that do have content should keep their bookmarks, and the trailing header block should simply get none.

ParseSmartBookmarks walks every block in TraceFile.BlockInfos. For each block it reads Lines[IndexOfFirstLineInBlock + 1], because the line after the header decides the bookmark type. The existing summary comment already says this index runs past the end when the header is the file's last line. A live trace often ends exactly that way, so the whole parse throws and no bookmarks are produced at all.

I'll catch the ArgumentOutOfRangeException around that single index and continue to the next block, leaving the rest of the loop untouched. An explicit check against Lines.Count would avoid using an exception for control flow. Depending on what type Lines is, that check may be worth revisiting. I'll also reword the summary comment so it describes the new behaviour rather than the failure.

The test should build a file that ends on a header. It should assert that BlockInfos still holds all three blocks and that only the MethodCall and GenericFailure bookmarks appear, with nothing for the trailing header.